On the assessment screen, if I page forward through my levels and then pick a subject, a chapter or an assessment type, the list keeps the old paging window. It can show a later page of the new, shorter list, or a confusing range. Changing any filter should always bring the list back to the first page.

Each filter handler rebuilds lstDisplayLevel from the full lstUserLevel and then calls DisplayItems. None of them touches displyItemFrom or displyItemTo. The comment in the subject handler even says the paging window is not reset there. So a user who has pressed btnNext a couple of times, then picks Maths, still sees the window they had for the full list, not the start of the filtered one. That is wrong at best, and it can be out of range when the filtered list is short. The simplest fix is to set displyItemFrom to 0 and displyItemTo to onePageItems in each handler before DisplayItems runs, the same state the first page starts from. For the assessment type handler I reset once, ahead of the switch, so every case gets it. I also reword the subject comment so it describes the new behaviour.

DisplayItems probably clamps the upper bound to the list count. It still needs a look to confirm that a list shorter than one page shows correctly. The test should page forward to the last page of the full list, then check that picking a subject, and after that a chapter, each shows "From 1 to 9 out of 13" and not a leftover offset.